In GameUpdateService, the injected IPackageVerifier is stored in a field called `_platform` and arrives through a constructor parameter called `platform`. That name does not say what the dependency does. It verifies the installed package and checks whether the game is running, but the name makes it read like some platform abstraction. Please give the field and the parameter a name that matches their role, so the install, verify and not-running checks read clearly. Behaviour must not change, and callers should keep working.

The service keeps its IPackageVerifier in `_platform`, set from a constructor argument also named `platform`. The dependency is used in three places. During install, `_installer.InstallAsync` receives the method group `VerifyPlatformPackageAsync`. The explicit verify path calls it on the installed VersionDirectory and Entrypoint. `EnsureNotRunningAsync` calls `IsGameRunningAsync` before throwing UpdateException with GameRunning. All of these are verification or probing jobs, and the type is already IPackageVerifier, so "platform" is simply a mismatched name for it.

I will rename both the field and the parameter to `verifier` / `_verifier`, following the type name. That matches how the other dependencies are named: `_installer`, `_manifests` and `_downloads` each describe their role. I considered keeping the field and renaming only the parameter, but leaving the two halves out of step would keep the confusion. I will not rename the interface methods such as `VerifyPlatformPackageAsync`. They belong to the interface and other implementers, and changing them is outside this task. Inside the class, every use has to switch to the new field: the method group passed to `InstallAsync`, the direct verify call, and the running check. The assignment in the constructor changes too.

The one edge case that matters is that a parameter name is public surface in C#. Any caller passing `platform:` as a named argument would stop compiling. I still need to search constructor call sites in the hosting code and tests for named arguments. Positional callers are unaffected, and the parameter's position and type stay the same. Nothing changes at runtime, so a new test isn't needed. The existing tests for install, verify and the game-running guard should still pass unchanged. If the test doubles build the service with a named `platform:` argument, those calls need updating.